Tidy up small pieces of cruft in the game's coin and level-handling script. These are a duplicated activation call in Start, a needless temporary when resetting the coin's rotation, and a misspelled comment ("mzzouse"). The goal is clearer code for future maintenance, with no change in how the game behaves.

In Start, when gamemode is 1, coin_go.SetActive(true) is called twice in a row. The second call does nothing, because the object is already active. In FixedUpdate, after a coin is collected, the code declares a local float y set to 0 only to assign it to rotation.y. Assigning the literal directly is just as clear and drops a variable with no other use. In GetButton, the comment above the pbutton == 2 branch reads "end mzzouse level", which is clearly a typo for "end maze level".

None of these edits should alter behaviour. I'm deliberately leaving the quaternion handling as it is, even though setting a raw quaternion component is questionable. Changing it to an Euler-based reset would change runtime rotation, and that goes beyond a cleanup. I'd check that the coin still appears in gamemode 1 and that its rotation reset on collection looks the same as before.